Creating a new Excel storage field fails. A brand-new field is checked against every existing field on the same sheet, and that includes its own placeholder entry, which has no symbol yet. Because of this, an ordinary create from an Excel sheet is refused as a key-reference conflict. New fields read from a sheet should be created without this false conflict.

The validation loop goes over m_FieldsInfo and compares each entry's Reference with efr. When an entry reads the same sheet, with sheet names compared ignoring case, and its KeyRef differs from efr.KeyRef, the field is flagged. The only entry it skips by symbol is the one whose Symbol equals fieldSymbol. When a field is being created, its placeholder in m_FieldsInfo probably has an empty or null Symbol. That does not match the symbol the user is typing, so the placeholder is not skipped, and its stale reference gets compared with the new one. I also skip any entry whose Symbol is null or empty. An entry with no symbol is not a real field yet, so it has no stake in the shared-key rule. This check is narrower and easier to follow than rewriting how the placeholder is stored.

A test should create an Excel storage through XlsStorageForm from a workbook with a header row, starting at row 2. It should then query the new field and assert the expected values for each item. This proves the create goes through and the sheet is read correctly.